Upgrading to a new version fails when a backup of the old database is already there from an earlier upgrade. That is the normal state after the first upgrade, so every later upgrade breaks and the new database is never installed. Repeated upgrades should just work, replacing the stale backup.

In DatabaseChecking.UpgradeToNewVersion, when databaseOldName exists, the code moves it onto databaseOldNameBackup with File.Move. After that it renames the current database to the old name and puts the install copy in place. File.Move does not overwrite, so it probably throws once a backup from a previous upgrade exists. The rest of the rotation then never runs. I'll copy the old file onto the backup with overwrite set, then delete the old file. The remaining two File.Move calls can stay as they are, because by then their targets no longer exist. The overload of File.Move that takes an overwrite flag could also do this, but it is probably not available on every framework this targets. I still need to check that.

In the existing upgrade test, I'll create empty files named pu6_old.sqlite3 and pu6_old.sqlite3.bak before calling UpgradeToNewVersion. They stand for the leftovers of earlier upgrades, so the test pins down that a pre-existing backup no longer stops the upgrade. I still need to check that these names in the working directory match the paths that databaseOldName and databaseOldNameBackup resolve to.